The app's handler for switching between the regular and dollhouse views no longer fits the dollhouse module, which now animates the trip out and back and reports which way it is going. Requests made during a transition in either direction should be ignored. Tours without dollhouse support should simply have no module, and the handler should otherwise behave as before.

Right now `TryChangeState` returns early when the module is null, and also when `TransactionState` is `InTransaction` or `Unsupported`. The module no longer reports transitions as one state. It reports `ToDollhouse` and `ToRegular` while it moves, and `IsRegular` and `IsDollhouse` at rest. So the old guard checks the wrong states. Support now depends on whether the module was added to the tour at all, and the null check already covers that case. I'll change the guard to drop requests while the state is `ToDollhouse` or `ToRegular`, and narrow the summary comment to match.

The module's own comment says it can turn a transition round where it is, so I could let requests through mid-transition. I'm keeping the documented rule that a running transition ignores requests, because that keeps the UI predictable.

The transition check has to stay ahead of the "already in the requested view" check. `IsInDollhouse` counts both transit states as dollhouse, so those states need to be caught first.

Tests should cover three cases. A request in either transit state changes nothing. A null module is a no-op. A request for the current view is ignored.